The intercom elevator-floor unlock endpoint is out of step with the rest of the intercom API. It still checks intercoms and elevators against the old coarse permissions instead of the granular ones (view intercoms, override floor) that the door unlock and intercom create paths now use. It also switches the floor relay on at once, even though the response reports the intercom-elevator link's delay. Callers need consistent permission checks, and the unlock should honour that delay.

Right now the intercom lookup filters with `Permissions.Watch`, and the elevator reload filters with `Permissions.UnlockUnlimited | Permissions.Watch`. The sibling door endpoint now uses `View_Intercoms` and `Pulse_Door`, and create uses the `View_*` flags. I'll move the intercom query to `View_Intercoms` and the elevator query to `Override_Floor`, so a caller who may view the intercom and override floors gets through, and a caller who lacks either still gets the not-found result. The bigger problem is the fire-and-forget task. It sets `floorStatus.RelayState = FixtureRelayState.OnTimed` directly. The comment says the delay comes from the intercom-elevator link and the response returns it, yet the relay ignores that delay. Nothing about the session, call or association reaches that work, and the returned task is silently dropped.

I'll hand the work to an `Unlock` routine that takes the session, call session, intercom, elevator, `elevAssoc`, floor and call id, so it can wait out the link's delay and then drive the floor. Whether that routine already has the right shape still needs a look. The response stays non-blocking, and I'll discard the task explicitly with `_ =`. The lockdown check still runs before any of this. Tests should cover a caller with only the new permissions succeeding, a caller missing `Override_Floor` getting not-found on the elevator, and a lockdown floor still being rejected.